Deciding whether a march is a war march still relies on the old MarchKind values GvgAttack, GvgRetreat and Satellites. That set no longer matches the current march kinds, so joint-attack marches and their participants are judged wrongly. War-march detection needs to cover exactly the kinds that make up an attack today.

IsWarMarch returns true when the march state is MovingForward or Gathering, the kind is GvgAttack, ArmyMarch, GvgRetreat or Satellites, and DestinationInfo is set. The kinds have been renamed and regrouped across the map code. Joint attacks are now JoinAttackMarch and JointAttackParticipantMarch. Satellite sieges go out as ordinary ArmyMarch, so Satellites no longer needs its own entry. The similar IsValidMarchKind check in another manager is moving to the same trio: ArmyMarch, JoinAttackMarch, JointAttackParticipantMarch. I'll use that same set here so the two checks cannot drift apart.

The state check and the destination-null check stay as they are, and I'll update the doc comment to describe the new kinds. A test should check each of the three kinds in each of the two states and confirm they count as war marches. It should also confirm that a kind like CollectResource, any other state, or a missing destination returns false. Any remaining uses of the old kind names elsewhere still need a look.